The names of the row flag columns ("HasNewCell", "HasChangedCell", "HasWrongCell", "HasUnknownCell") are typed out as separate string literals in the form that hides them and in the code that sets them. Nothing keeps the two in sync, so a typo or rename breaks the hiding without any error. Both should come from one shared definition.

Today the form's SystemColumns list spells out the four flag column names as literals. SynchronizationStatusHelper writes the same names as literals when it marks a row for Status.OK, ChangedValue, WrongValue and Unknown. The only thing holding these together is that they happen to match. If one side is edited, the flag columns stop being hidden, or the indexer ends up addressing a different column, and nothing tells us until it shows up at runtime. I'm putting the names on SynchronizationHelper as constants and pointing both places at them. Constants fit better than an enum here, because DataRow indexers and the list both take strings.

The values must stay exactly as they are, since the table schema is probably built from these same names somewhere. I still need to find where the columns are created and point that code at the constants too. The AutoCAD command strings get the same treatment in another file. A test should check that SystemColumns holds exactly the names that the status helper writes.